This file in pelvabex.apps.common pulls in many namespaces it no longer uses, among them PC, test, UI, sound, settings and app-level packages. That ties common code to unrelated modules. The location and track types it needs should come from the shared valderen namespaces.

Right now the file opens with a long list of using directives. Many of them, such as valderen.pc, pelvabex.test, pelvabex.busy, valderen.sound, valderen.settings, valderen.app.track.navi and code.torrano.mobile.top, appear to be leftovers from code that has since moved or been deleted. They make the common layer depend on app and platform packages. Because location and track types are probably moving into shared.valderen.location and shared.valderen.track, I will reference those namespaces here. I will keep the ones still needed, including valderen.location, pelvabex.track, pelvabex.license.paymentapp and java.util.

The risk is ambiguity. If the same type name exists in both valderen.location and shared.valderen.location, or in both pelvabex.track and shared.valderen.track, the compiler will fail on an ambiguous reference. Those spots will need fully qualified names. Other files that relied on the same old namespaces probably need the same cleanup. There is nothing to test at runtime. A clean build with no unresolved or ambiguous symbols is the check.